The scene table can only build the splash scene. Loading the main menu, instructions, the stage and level maps, the game scene or the shop by name fails, so the app cannot go past the splash. Every one of those scenes should be buildable by the name the game loads it under.

Today Scenes.Table maps only "splash" to SplashScene, and the lookup reports false for any other name. The game still asks for scenes by name: "mainMenu", "instractions", "horizontal-levels-map", "levels-map", "mainScene" and "shop". "instractions" is misspelled, but it has to stay that way because that is probably the exact string the game loads. Putting every builder in this one file would make it very long. So I'm turning Scenes into a partial class and giving each scene its own file, like the shop and level-map ones. Only the table entries stay here.

The other parts need to call the Camera helper. Since everything is one class, private access would technically work. I'm marking Camera internal anyway, to make the shared use explicit. Obj probably gets the same treatment, and that still needs a look.

A test should load each of the six names through the table and check that the lookup succeeds. The lookup uses case-insensitive matching, so the mixed-case names should resolve however they are typed.